Two batch tests misbehave. OpenBatch_EmptyZip names a ZipException type under the wrong namespace, so it cannot pass as written. The large-file save test opens and alters the shared test-data file rather than its own copy. Both tests should check what they claim while leaving the test data untouched.

OpenBatch_EmptyZip expects ICSharpCode.SharpZipLib.ZipException, but the exception thrown for an empty zip probably lives in ICSharpCode.SharpZipLib.Zip. The helper ExpectedExceptionAttribute compares the caught type for exact equality after unwrapping an NUnitException, so a subclass or base class will not match. It has to name SharpZipLib's ZipException exactly, including its namespace. I should still check that the referenced assembly really declares the type in the Zip namespace.

In the large-file test the fixture copies inputFilename to filename. It then clears the read-only attribute on the source and opens the source too. So the save runs against the shared test-data file, and the copy that gets deleted afterwards may still be read-only. Pointing both SetAttributes and openBatch at filename fixes this, because then the test works only on its own copy. The test has no asserts. What matters is that it runs the save on the copy and never alters the .rcf file in TestDataDirectory.